The V9 API adapter no longer compiles against the current cash server core. Its references to core types under CashServer.Services (orders, discounts, deliveries, users, kitchen, service factory) do not resolve, probably because the core's namespaces now sit under Brarovo. It should build again with unchanged behaviour.

The converters here, such as the CreateFrom overloads for removed order items and discount items, name core types with a partial path like CashServer.Services.Data.Orders.IRemovedOrderItem. C# resolves that first segment by searching the enclosing IxteMex.Api.V9.Data namespaces and then the global namespace. If the core's root is now Brarovo.CashServer, probably nothing named CashServer exists at either level, so each signature fails. A using Brarovo directive would not help, because using directives bring types into scope, not nested namespaces. An alias such as CashServer = Brarovo.CashServer would work but hides where the types come from. I prefer writing Brarovo.CashServer.Services... in full, as the code already writes IxteMexApiV9:: out in full for the API side.

The same rename is needed in the operation service callbacks, the user-name and kitchen external-data helpers, and the order converter. The unqualified IBaseOrder parameter probably comes from a using directive and still needs a look. Nothing else should change. A test should confirm the build succeeds and that both CreateFrom overloads still return null for a null source.